This is a readability cleanup in the TIN surface export model. The triangle export casts SurfaceToExport again even though a typed surface local already exists. The solid-creation method names its result list "TempSolidsOnLayer0", which is misleading because the solids go on the surface's layer. It also has a stray semicolon after its foreach. Behaviour must stay the same.

Right now the triangle routine reaches the surface's triangles with a second `SurfaceToExport as TinSurface` cast, even though a `surface` local is available in that scope. I'll call `GetTriangles(false)` on that local instead. Before that I need to confirm `surface` is the same cast of `SurfaceToExport`, so the null behaviour doesn't change. Hidden triangles stay excluded, and the early return on an empty collection is untouched.

In `CreateSurfaceSolids`, the list name `TempSolidsOnLayer0` contradicts the code. `CreateSolidsAtDepth` is given `surface.Layer`, not layer 0, and nothing marks the solids as temporary. I'm renaming it to `solidIds`, dropping the semicolon after the foreach, and leaving the empty catch alone so a failure still returns an empty list. The names are all locals, so callers are unaffected. The change is purely cosmetic, so the existing export behaviour just needs to come out the same.